The form keeps the number of enumerated HID devices in a field called `Num`. The name says nothing about what it counts. Readers of `vUSBInit` and of the device-detection logic have to work out its meaning each time. The field should get a descriptive name, with behaviour left exactly as it is.

Today `vUSBInit` builds a `USBDeviceList` filtered to HID devices and stores its `Count` in the field `Num`. It shows that count in `richTextBox1` and loops up to it looking for our VID/PID. Afterwards it checks `i == Num` to tell whether the loop ran out without a match. The field is declared beside the `VID` and `PID` constants. A bare `Num` there could be anything. I'm renaming it to `hidDeviceCount` and updating the comment that explains the `i == hidDeviceCount` sentinel check.

I considered a local variable or reading `usbDevices.Count` directly. I'm keeping it as a field because other methods, probably the attach and remove handlers, may read or update it. Every other use of `Num` still needs to be found, or the build breaks. Nothing about the logic changes: the same count is shown, and the same bound and not-found test apply. A quick check is enough: with the adapter absent the box turns dark green, and with it present the match branch runs.